The validation code in the holiday form and the credit card, savings, income and bill editors shows its error popups with a bare `Call New C_DisplayError(...)` statement. That form is odd and hard to read, and some tooling may not handle it well. I want every one of these sites rewritten in the ordinary VB.NET style, the same way everywhere. Users must see no difference: the same messages, captions and focus moves, and the same pass or fail results.

Right now each failed check runs `Call New C_DisplayError(message, "Error", False)`. The constructor shows the dialog, so the new object is thrown away at once. In F_Holiday this happens in five places: a bad yearly pattern (`oP.AnError`, which is checked twice), a missing four-character next observance year, a year outside `iEarliest`–`iLatest`, and an empty trimmed name. After the message, the code moves focus and returns False, or it skips saving. The same pattern appears in C_Credit_Card_Editor, C_Saving_Editor, C_Income_Editor, C_Bill_Editor and F_Savings_Unscheduled_Setaside.

I'll write each site as a plain local declaration initialised with `New C_DisplayError(...)`, keeping the same arguments. The object is still built in the same place, so the dialog appears at the same moment. The focus calls and returns that follow do not change. I'm not switching to a shared helper or a static method. Other projects may also use C_DisplayError, and a real API change is bigger than this cleanup needs. A declaration keeps the change mechanical.

The risk is naming. VB.NET does not let a local in a nested block share its name with a local in an enclosing block. Every site sits inside its own If, ElseIf, Else or Catch block. Two declarations in one function, such as the Catch and If blocks in C_Income_Editor or the Percent branches in C_Saving_Editor, are siblings, so they don't clash. I still need to check that no enclosing scope already has a variable of that name. The local is never read, so I'll also check whether the build raises any new unused-variable warnings. Tests should confirm that each invalid input still shows the exact message text, moves focus to the same control, and returns the same result.